The report screens, both the general device report and the harvester report, show the summed indicators but not how the device's time splits between stopped, working and in transit. Users want these three shares on both reports as percentages with two decimals, such as "25.00%". They must be computed from the same sessions the indicators already use: only the device's own sessions, and for the harvester only its first hundred. Otherwise the split would not match the other figures on the same screen.

Today the two report tests only open the screen and check values under Indicadores, such as ArvoresCortadas, ArvoresCortadasPorHora and the travel distances. Nothing checks a time split. The sessions already carry named values like ArvoresCortadas, so time stopped and time worked can arrive the same way, as TempoParado and TempoTrabalhado. Each report then needs three percentage strings next to Indicadores: parado, trabalhado and em translado. The tests read them from the report object itself, not from Indicadores. So I keep the result of Abrir in a variable and assert on both the indicators and the percentages.

I want the shares built from the sums the report already filters. The other choice would be a separate query over the sessions, but that could drift from the device filter and the hundred-session cap the indicators respect. In the harvester seed, days 1 to 100 each get TempoParado 1 and TempoTrabalhado 3, and days 101 to 105 get neither. That gives 25.00%, 75.00% and 0.00%. The later sessions carry no times, though, so this seed does not by itself prove the cap applies to the shares. I should keep that in mind rather than rely on it. Each share is its part divided by the sum of the three parts.

For the general report the expected split is 0.00%, 100.00% and 0.00%. I still need to look at that test's seed to confirm it reports only worked time for the device, or whether other devices' sessions would change the result if they leaked in. The text has to come out with a dot as the decimal separator whatever culture the test host runs under, so the formatting should be culture-invariant. When no time is reported at all, the total is zero. I need to decide what the shares show then instead of dividing by zero. That case probably fits the "stays empty until someone reports" rule the report already follows for totals like DistanciaViagemVazio.

The tests compare the three strings as one tuple. A swapped field or a wrong format fails in one place, and both report types get pinned by the same shape of check.